The test that opens and cancels the programming dialog after a read does not check that the version fields are filled in after connecting. For the local case, the RF version from the panel's version.txt should appear in the St1 version box. The test should cover this so a regression in version reporting is caught. The comment on the local data row should also say that it covers a single SIM with no backup operator.

The theory ProgrammingDialogAfterAReadOpensAndCancelsWithoutAWarning runs with config "100" (remote) and "108" (local, and only as root). It invokes the Local or Remote connection handler by reflection. It then asserts only that SystemConnectionStatus is at least LocalConnection before it answers the dialog with Cancel. Nothing checks what the connection put in the General tab. A version parse that stopped filling tbSt1Version would still pass.

I want to assert, right after the connection check, that General("tbSt1Version").Text equals "6.3", which I expect is the RF line of the panel's version.txt. The assertion runs for both data rows. So the remote path with config "100" probably also has to give "6.3", and I still need to confirm that the default data set provides it. If it does not, I would have to guard the check by the local flag. I will also expand the "108" comment to say that it is a single SIM with no backup operator, so the scope of that case is clear.